The DxProxyTests class keeps its shared fixture in a field called m_f and takes it through a constructor parameter called p_f. Those one-letter names don't follow the Hungarian-style prefixes the rest of the test code uses, such as p_oAuthenticationLog, p_bSuccess and p_value. With a name that short, the many fixture calls in each test are hard to scan and hard to search for. Please give the field and the parameter descriptive names that follow the codebase convention. Test behaviour, assertions and the fixture's own API must not change.

DxProxyTests takes a DxProxyFixture through xUnit's IClassFixture and stores it in a private readonly field, m_f, set from the constructor parameter p_f. Every test uses that field. It calls Call, Query, Rest, RestPort, Dir, Url and SsdpId. OfflineLoginChecksTheLocalUsersAndRefusesAnEmptyPassword also reassigns m_f.Rest in its finally block after aborting the REST server. So nearly every line in the class mentions the field.

The problem is only about naming. The code's own conventions use an m_ prefix for members and p_ for parameters, followed by a type letter and then a descriptive word. The JSON bodies these tests send use p_oAuthenticationLog and p_bSuccess, and the xml helper takes p_value. The fixture is an object, so "o" is the type letter, and "Fixture" says what it is. That gives me m_oFixture and p_oFixture. I'll keep the readonly modifier and the plain assignment in the constructor.

I could shorten the noise another way, for example by pulling the fixture into local variables in each test or adding helper wrappers around Call. That would change the structure of every test and leave the odd field name in place. A straight rename is the smallest change that gives the naming consistency being asked for, and it leaves the test bodies alone: the same calls, arguments, expected values and order.

There are a few edge cases to check. OfflineLoginChecksTheLocalUsersAndRefusesAnEmptyPassword writes Rest and reads RestPort and Dir in the same expression when it restarts the server. All three have to go through the renamed field so the restarted server is still stored on the shared fixture. StatusClientAddressSsdpDescriptionAndCorsPreflight uses the field both to build the preflight URL and to build the UDN string. FileUploadWritesScriptsAndRefusesTmacOfAnUnknownProcess uses Dir inside Path.Combine. I also need to avoid touching the strings by accident. Request bodies like the one carrying "p_oAuthenticationLog" are data sent to the service, not identifiers, and must stay exactly as they are. The xml helper's p_value is a different parameter and keeps its name.

The field is private, so nothing outside this class should refer to it. The DxProxyFixture type and its members keep their names, so the fixture class and the REST server code don't need changes. The rename should be confined to this file. xUnit injects the fixture by type, not by parameter name, so renaming the constructor parameter doesn't affect how the fixture is resolved. I should still check that no other test class in the project derives from or reflects over DxProxyTests, though that seems unlikely.

No new test is needed because behaviour doesn't change. The existing suite is the check: LoginAndUsers, OfflineLoginChecksTheLocalUsersAndRefusesAnEmptyPassword, ReferenceData, LiveCurrentDataAndOdiLayout, DeviceAssignment, DataEntry, ConfigWrites, FileUploadWritesScriptsAndRefusesTmacOfAnUnknownProcess and StatusClientAddressSsdpDescriptionAndCorsPreflight should compile and pass exactly as before. The compiler will catch any missed occurrence of m_f, because the old name will no longer exist. After the rename, a quick search for "m_f." in the file should find nothing.